The order-fill processing code no longer builds. Calls such as `child.ToClient()` and `fill.ToClient()` are written as extension calls, but the transforms they rely on are not callable that way. The nested `Order.Order` references do not resolve to the domain order type. The fill-processing interfaces also clash with declarations elsewhere. The fill handlers need to compile again without any change in behaviour.

Today `ProcessOrderFill` declares `IProcessOrderFill` inline, above the class. `ProcessFillExtendedData` does the same with `IProcessFillExtendedData`. The interfaces probably now live in their own files, so these inline copies would be duplicate definitions and should go. The class still implements the interface, so I need to confirm the separate declaration has the same `ProcessInit` and `Process` signatures. `AcquireOrder`, `AcquireContract` and `RaiseOrderFilledEvent` refer to `Order.Order`. Inside `BRIRETO.Api.Impl.Orders.Fills`, a plain `Order` should resolve to the domain order class in the enclosing `Orders` namespace, so I use that. The message transforms sit in a different namespace and need `Orders.Order` to name the same type.

`RaiseOrderFilledEvent` already calls `child.ToClient()` and `fill.ToClient()` in extension style. Rather than rewriting every call site as a static call, I make the first parameter of each `DomainToClientTransforms.ToClient` overload a `this` parameter. I do the same for `FillsFuncs.TotalQuantity` and `ContractStoreFuncs.AcquireContract`. One thing to watch is that `Select(ToClient)` in the compound transforms still resolves the right overload once these are extension methods. In the connection code, `ServerType.OrderServer` becomes `ServerType.Order`, and `GetCurrentUser` now takes a server type. A build of the whole project plus the existing fill-processing tests should confirm that the raised order-filled events behave as before.